Every test class for the served site keeps its own copy of the same helpers: the site field, a database scalar query, the lookup of a button's event value, and in some classes the reading of a form field or the making of a new building application. The copies are identical and drift apart over time. We want the site tests to share one set of these helpers so that each is written and fixed once.

Right now ProjectAppletTests holds its own m_site field, sets it in the constructor, and defines a private Scalar that opens a connection through m_site.Database and binds the values as p0, p1 and so on. It also defines a private static Event that finds the first __WEVENT value ending with the given text. ProjStatusTests, ValuationDetailsModelsTests, ProjPlanCopyTests and ProjChangeApplicationTests repeat the same code, and some of them also repeat Field or NewApplication. I'll move all of this into an abstract base class that takes the TestSite. Each class then derives from it and passes the site to the base constructor. A static utility class would cover Event and Field, but Scalar and NewApplication depend on m_site, so a base class keeps calls like Scalar(...) unchanged at every call site.

The helpers have to become protected, and m_site stays available to the subclasses. The duplicate copies must go from each class, or they will hide the base members. The helpers that are specific to one class, such as the contact-name lookup in ProjectAppletTests, stay where they are. The [Collection("site")] attribute stays on each class. The using directives for Npgsql and Regex may no longer be needed in the subclasses; I should check whether anything else still uses them. No new behaviour is meant, so the existing tests should pass as they are.